When the page count of a T1 or PE2 label PDF is neither even nor a multiple of 3 (for example 1, 5 or 7 pages), the generated file keeps no pages at all, so the labels are lost. In that case every page should be kept, so nothing goes missing.

Both layout methods build their output with an if/else-if chain. When n/multiguias is even, they keep every 2nd page. When it is divisible by 3, they keep every 3rd. There is no final branch, so any other count falls through and no page is ever added. Document.Close() then runs on an empty document, which probably produces an empty or failing file. The existing test pins this down as "0" for PE2 with 5 pages. I could instead pick a step some other way or reject the input, but the safest meaning is that there is no pairing to drop, so nothing should be dropped.

I'll add a closing else to each method that loops p from 1 to n. Each page is imported, rotated, scaled and positioned the way that method already places its images: 90° at 90% at (60,20) in the first, and 180° at 68% at (60,−28) in the second. This covers a single-page file as well, which is odd and not a multiple of 3. I'll change the test row for PE2 with 5 pages to expect P1 through P5 and update the comment. The DHL rows, including the "0" case, stay as they are.